When deciding which OEM INF files belong to our driver package during uninstall, the check matches a catalog file and a class GUID independently. An unrelated INF can be flagged for removal if its catalog matches one installed INF and its class GUID matches another. Only INFs that match both on the same installed INF should be removed.

Right now the related-INF check tests whether oemInCatalogFile appears anywhere in installedInfsCatalogFiles and whether oemInfClassGuid appears anywhere in installedInfsClassGuids. The two lookups are unrelated, so a catalog from one installed INF and a class GUID from a different one still satisfy the condition. The INF then goes into relatedInfFiles and is removed. The two lists are probably built in parallel, one entry per installed INF, so position i in each describes the same INF. The correct test is a single index where both values match.

I use Linq's indexed Where with Any and read installedInfsClassGuids[i] inside the lambda. That needs a System.Linq import. It relies on the two lists having the same length and order, which I should confirm where they are filled. A test should include a catalog that matches one entry and a GUID that matches another, and check that the INF is not flagged. A second case where both match the same entry should still be flagged.